The image drawing surface has names that say the opposite of what the code does, which makes zoom and pan hard to read and easy to get wrong. The zoom helper's flag is called "increase zoom", but passing true actually zooms out. The pan handler calls a value "display units" when it is really in image pixels, and it reads the mouse position through two different names. I want the names and comments to match the real behaviour, with zoom and pan working exactly as they do now.

Right now `ZoomImage(bool bIncreaseZoom)` multiplies `ZoomFactor` by 0.9 when the flag is true and by 1.1 when it is false. The inline comment already says true means ZoomOut, and its doc comment just repeats the parameter name. So anyone reading a call like `ZoomImage(true)` would expect zooming in and get the reverse. In the mouse-move pan branch, the X delta uses a local `newPoint` copied from `e.Location`, while the Y delta reads `e.Location` directly. The result is divided by `ZoomFactor`, which makes it image pixels, yet it is stored as `sizeInDisplayUnits`.

I could flip the logic so that true really increases zoom. That would mean finding and inverting every caller, and one missed call site would reverse a mouse-wheel or button direction. Renaming the parameter to `bZoomOut` and giving it a real doc line changes nothing at run time and makes the existing call sites read correctly. I still need to look over the callers to confirm each one passes the value it means. In the pan code I will drop `newPoint`, use `e.Location` for both axes, and rename the size to `dragInImagePixels`. The subtraction from `Origin` and the clamping after it stay as they are. Nearby code in the hosting form gets the same tidy-up: a redundant cast of the surface `Size` to `SizeF`, and a temporary `PointF` in the scroll-bar handler.

Since behaviour must not change, a test should pin it down. True should scale zoom by 0.9 and false by 1.1, both still held between 0.05 and 32. A drag should move the origin by the pixel delta divided by the zoom factor on both axes.